Publishing a new version to the released file's folder (the quick-publish path that archives the released file and moves the new one onto its path) only treats a backslash as a path separator when it splits a file path into directory and name. A path that uses forward slashes, or mixes the two, produces the wrong archive name and location, the wrong folder registration, and the wrong stored file name. Publishing should work the same whichever separator a path uses, so the archive copy lands next to the released file and the database records match the real files.

Right now the publish handler takes oldFile and cuts it at LastIndexOf("\\") in several places. It does this to get the bare file name, which it splits on dots to build the "[HG][version]" archive name. It does it again for the directory prefix of papath, for the folder path passed to InsertUPloadDocuments and SelectCommandTypeFlag, and for file_name on the record. When oldFile uses '/' as its last separator, LastIndexOf finds an earlier backslash or returns -1. With -1, the "+ 1" turns the name into the whole path and the prefix into an empty string. So papath becomes the whole path with the tag inserted before its last dot. In the folder cases, Substring(0, -1) throws.

The fix is to treat both '\\' and '/' as separators wherever this code splits a path: LastIndexOfAny with both characters at each of those cut points. I could normalise oldFile up front by replacing '/' with '\\'. I'm not doing that, because oldFile is also stored as file_path, and rewriting it would change what gets stored. Path.GetFileName and Path.GetDirectoryName would depend on the platform's idea of a separator. Cutting at the last of either character keeps the original string intact and behaves the same everywhere. The StrPathDrive(...).Replace("\\\\", "\\") line for file_dirverPath I leave alone. It deals with doubled backslashes, not splitting.

For edge cases: a path with no separator at all still makes the folder Substring(0, -1) calls throw, as it does today. Names with several dots still keep everything but the last segment, and a name with no dot still gets the whole name again as its extension. The version string still needs a dot, or newvesion[1] throws. The same cut-at-last-backslash pattern shows up in the other publish and copy code: the archive-name building, the lblpath directory text, and places that append "\\" before a file name. Those need the same treatment, and appending should use Path.DirectorySeparatorChar.

The test for publishing a new version should stop hand-building paths with "\\" and mixed "/new\\". It should use Path.Combine for the released file, the draft and the expected archive "part[HG][1-00].txt". It should then check that the archive holds the old content, that the draft is gone, and that the old record's file_path equals the archive path while the new record takes the released path.